When a scheduled bell fires, the relay switches on and off for the bell's duration, but the system never plays the bell ringtone audio alongside it. People relying on audible bells through speakers get silence while only the relay-driven hardware rings. A scheduled bell should play the ringtone when it starts and stop it when it ends, matching the relay timing, so both outputs stay in step.

Today the relay test builds the bell string itself and inserts it straight into the SpecificDayEven or SpecificDayOdd table, picked by year parity, keyed on Today.DayOfYear. It checks only that "relay on" arrives near the bell time, that "relay off" follows after about 1.5 to 3.5 seconds, and that the status reports the next bell. Nothing observes audio, because the ring path probably only drives the relay. I want the ring path to start the ringtone (BellRingtone.wav under the root's Audio Files folder) when the relay goes on and stop it when the relay goes off, reusing the same start and end timing rather than a separate timer that could drift from the relay.

For the test, I rename it to say it covers both relay and ringtone, and assert that the controller output contains "playing …\Audio Files\BellRingtone.wav" after relay on and "stopped …" after relay off. That relies on the fake player logging to c.Output, which probably needs a look or an addition. Inlining the table insert is getting repetitive, so I use a shared Controller.Bells helper that builds that insert; if it does not exist yet it has to be added in the harness. I also raise the Started argument from 1 to 3; it is unclear exactly what that value controls in the harness, so I need to check it before relying on the change.